Old-format CIB transfer items whose cost flags say the payer or the beneficiary bears all charges end up with an empty ChrgBr in the generated XML. They should come out as DEBT and CRED, so that the bank applies the cost split the customer requested.

The chargebearer mapping in the transaction writer sets SLEV when RogzMod is "S". Otherwise it switches on Koltseg: SHA goes to SHAR, OUR to DEBT, BEN to CRED, and any other code leaves ChrgBr empty. The old CIB item layout carries its cost indication as two flag characters, KulfJut and CIBJut. An 'I' in both probably yields the cost code DEB, and 'N' in both yields CRE. Neither is in the switch, so those items silently lose their charge bearer. That parsing step still needs a look to confirm it emits exactly those strings.

I'd rather extend the switch with fall-through cases than translate DEB and CRE to OUR and BEN upstream. Koltseg keeps what the source file said, and SEPA orders still force SLEV no matter the code. Unknown codes still give an empty ChrgBr. The comment above the mapping needs updating to list the new codes. The CIB test should pin down that an "II" item gives DEBT and an "NN" item gives CRED, where both previously expected SHAR.